When an existing medical service is opened for editing, the current contract number should replace the one stored on the record, as the form's own comment says. That doesn't happen. The record keeps its old contract (for example "1/2009") even after it is saved again. Services that are edited and saved should end up under the contract currently set in the program.

In the edit branch of the service form, the contract override runs too early. If Properties.AuditInfo.ContractNo is set and differs from dataEditorContract.Text, the code writes the current contract into the editor. Only after that does medicalServiceDataSet.LoadDataSet run for the existing record. The loaded row is bound to the editors, so it probably overwrites dataEditorContract with the stored contract number. That means the override has no effect, and saving writes the old contract back.

The fix is to move the same check so it runs after the load's try/catch instead of before it. The condition stays unchanged: replace only when a current contract exists and differs from the editor's text. If the load throws, the catch logs the error and the override still runs afterward, which seems harmless. I'm not adding a separate save-time override. The intent is already stated in the form and the user should see the new contract in the editor, so the assignment belongs in the form after the data arrives. The regression test creates a service through EditServiceForm, sets its CONTRACT_NO to "1/2009" directly in the database, and reopens it by id without touching any field. It then checks that the saved CONTRACT_NO equals ProgramDatabase.ContractNo. The service is deleted before that assertion so a failure doesn't leave rows behind.